The audit log writers record an entry's outcome and originator as bare integers: 1 or 2 for success or failure, and 0, 1 or 2 for system, signed-in user or SCC. The meaning of those numbers lives only in scattered comments, and nothing stops one method from drifting from the others. I want every audit writer across the audit log manager to express status and user type by name, from one shared definition. The values stored in the database must stay exactly as they are today so that existing rows and anything reading them keep working.

Each method in this class builds an AuditLog row and writes the status as a literal. The failure-only branches hard-code Status = 2, and the normal paths use result.Success ? 1 : 2. UserTypeId is 1 where a logged-in user is attached, with their name, id and IP filled in. The push-end, PIN and credential-style methods leave those fields empty and use 0. A sibling manager that logs on behalf of a logged-in SCC uses 2 and fills SccId. A comment here says that 1 means success and 2 means failure throughout the class. Another comment explains the 1 and 0 user types. Those comments, and similar ones in the sibling audit files, are the only documentation of the codes.

The problem is readability and consistency, not behaviour. The same pair of numbers is repeated in a dozen places in this file alone, and the same pattern appears in the other AuditManager partials and the business classes beside it. A reader has to find a comment to learn what 2 means. Someone adding a new audit method can easily pick the wrong code, and no compiler check would catch it. I want two named sets of values. Enums.AuditLogStatus has Success and Error. Enums.AuditUserType has System, User and Scc. Every writer then refers to these names instead of literals.

I am keeping the entity properties as int and casting at each assignment. I am not retyping Status and UserTypeId on the AuditLog entity as enums. Changing the entity type would reach into the data model and possibly the mapping. It would also affect every query or view that filters on these columns, which is a far larger change than this cleanup needs. Casting keeps the schema and the stored data untouched, and it still removes the magic numbers from the writers. The underlying values must match what is stored now: Success 1, Error 2, System 0, User 1, Scc 2. If any of these is off by one, new rows silently disagree with old ones. So I will give every enum member an explicit value rather than rely on declaration order.

Edge cases are mostly about preserving semantics. The early failure branches still always record Error, even though they sit inside paths where result.Success may be true; that is existing behaviour and I am not altering it here. The system-originated methods must map to System, not User, and the SCC methods to Scc. The existing comments describing the numeric codes can stay, since the codes themselves do not change. Still, it is worth a look whether they should point at the named values instead.

Beyond this file, the same substitution applies to the other audit manager partials and business classes that build AuditLog rows. That includes the one that logs SCC-originated changes with UserTypeId 2. I should also search for any remaining literal assignments to Status or UserTypeId. Any code that reads these columns and compares against literals probably deserves the same treatment later, but it need not change now because the values are identical.

For tests, the key property is that persisted values do not move. A test should pin the numeric value of each enum member to today's codes. A test per kind of writer should check the stored row: a user-originated success, a user-originated failure, a system-originated entry and an SCC entry. It should assert Status and UserTypeId equal the same integers the old code produced. One of the always-failure branches should also be covered to confirm it still stores Error regardless of result.Success.